The UKR break-even output stops listing the cumulative net pension once break-even is reached. With five payout years where the contributions are covered in the third, the series ends at the break-even age. Anyone charting the net pension over the whole payout period therefore loses the later years. The series should cover every payout phase. The break-even age and sums should still come from the first year the contributions are reached, and a test should lock this in.

BreakEvenService.calculate walks the payout phases in list order. It accumulates gross, charges and net sums, and for each phase it adds a KeyValuePairJN of age (payout year minus birth year) and cumulative net to nettoRenten. As soon as rentenNettoSumme is at least the net contributions, it records the break-even values, clears breakEventNichtErreicht, and then breaks. That break is what truncates the series, and the comment next to it says so outright.

Deleting the break alone would be wrong. Every later phase also satisfies the greater-or-equal test, so the break-even age and sums would be overwritten by the last year. I'll guard the condition with breakEventNichtErreicht so only the first qualifying phase sets the values, and the loop keeps running to fill the series. This also keeps the existing edge cases as they are: zero contributions are reached in the first phase, and an empty list leaves the flag true. The doc comments on calculate and on the InputBreakEven constructor talk about the search "stopping", so they need rewording. Ascending year order still matters, because the first match must be the earliest year.

For the test I'll use a person born in 1980 with five phases from 2047 to 2051 of 1,000 net each and 2,500 of contributions. Break-even falls in the third year, 2049, at age 69 with a sum of 3,000. The test should also check that the series has five entries and that the last one is age 71 with 5,000. That proves both that the series is no longer cut off and that the break-even values are not overwritten by later years.